The captcha generator and the invite-sending service use vague local names such as `str`, `num`, `arr` and `table`, which hide what each value holds. Readers should be able to tell at a glance that these are the code, the random generator, the email list and the result message. Behaviour must stay the same.

In the captcha page, four random bytes come from an `RNGCryptoServiceProvider`. Each byte is reduced modulo the length of the `content` alphabet, and the characters are appended into a string that goes into `Session["ValidateCode"]`. The string is called `str` and the generator is called `num`. That last name is actively misleading, because it reads like a number. I'll rename them to `code` and `rng`. The alphabet, the byte count, the modulo mapping and the session key all stay exactly as they are. This is a pure rename, and nothing about the generated output changes.

The invite service has the same problem. `arr` holds the split email addresses and `table` accumulates HTML result text, not a table. They become `emails` and `resultText`. Every use has to be renamed: the loop bound, the `isNull` check, `User_Invite`, the join link, `SendMail`, and all three `SetActionResult` calls. If any reference is missed, the build breaks. A quick compile plus a manual check that the captcha still validates and the invite summary still shows is enough here. No new test is warranted.